When an invitation's token hash is updated in the in-memory access control store, the old token still resolves to the invitation. Rotating a token should retire the old one, so that only the new hash finds the invitation by token lookup.

Right now the update method in InMemoryAccessControlStore overwrites the entry in _invitationsById and writes the new hash into _invitationIdsByTokenHash. It never touches the previous hash key, and a comment even says so. As a result the old hash keeps pointing at the same id, and GetInvitationByTokenSha256Async for the old hash still returns the invitation. That defeats the point of rotating a token. The fix is to fetch the previous invitation by id under the same lock and, if its TokenSha256 differs from the incoming one under ordinal comparison, remove the old hash key before storing the new entries. I do the removal only when the hash really changes, so an update with the same hash doesn't delete and re-add the mapping for nothing. An update for an id that isn't stored yet has no previous entry to compare, so it just adds.

A test should create an invitation, update it with a rotated hash, and assert two things: the old hash lookup returns null, and the new hash lookup returns the same id. Other store implementations probably need the same check.